The PowerPoint add-in has no way to hand a deck to someone outside it. Users want to export the open presentation as a presentation or a PDF, or send it by Outlook mail. They want to be able to leave slides out, and to "bake" the copy so it keeps the pictures but loses its links to the add-in. Failures should show up as readable errors.

The composition root builds the add-in's object graph in the container: window binders, UI handler factories, clipboard and paste services. Nothing in it covers exporting or mailing. The new export pieces live in the Exporting namespace and take their dependencies through constructors. PresentationExport, for example, needs IApplication, IBakingOven, IFileSystem and IProgressRecorder. So they only work if the container can resolve them. I register IPresentationExport, IExportFileFactory, IExportErrorHandler, IBakingOven and IEmailGenerator (backed by OutlookEmailGenerator) next to the binder registrations and add the Exporting using. I make them singletons because none of them keeps state per window. ExportFileFactory only combines paths. ExportErrorHandler wraps actions and rethrows anything that is not already a UserViewableException. BakingOven synchronizes each slide's shapes and strips tags whose names start with GRUNT. PresentationExport keeps its per-export state in the ExportablePresentation it returns.

A singleton must not capture a scoped service, so I still need to check how IApplication, IFileSystem and IProgressRecorder are registered. Simple Injector's verification would flag a lifestyle mismatch. The ribbon or UI handlers that call these services probably also need wiring that lives elsewhere. A test should run container verification and resolve each of the five interfaces. It should also confirm that Prepare with no slides removed and BakeSettings.NoChange returns the open presentation without making a temporary copy.